Several local variables in the module control's code have names that hide what they hold, which makes it slow and risky to work on. The view model is called `lastPlug`, the DPI scale factors are `dDx` and `dDy`, the plugin's default size is `lastPlugSize`, the first child is `gf`, the gradient stop colour is `temp`, and the outline pen is `downIfHighlighted`. I want these locals to have names that say what they are. Sizing, outline drawing and gradient colouring must not change in any way. The aim is only to make the code easier to read and review.

The control does three things where naming gets in the way. When it is measured and the bound `CugViewModel` has both `Width` and `Height` at 0, it gives the model a default size. It queries `PresentationSource` for the device transform's `M11` and `M22`, passes them to `g.GetDefaultSize`, adds 12 to the width and 12 per child except the last to the height, and then sets only the dimensions that `canResizeH` and `canResizeV` allow. In rendering, it closes the outline figure differently when the first child is an output `Plug`. It builds a vertical gradient whose stops switch between `uiPlugColor` and `plugColor` at each plug's offset. Finally, it picks a highlighted or normal outline pen depending on `Selected`.

The names mislead. `lastPlug` holds the `DataContext` cast to `CugViewModel`, which is the module's own model and not a plug at all. `lastPlugSize` is the plugin's reported default size. `dDx` and `dDy` are device-pixel scale factors, for example 1.5 at 144 DPI, which the nearby comment already explains but the names don't. `gf` is just `Children[0]`. `temp` is the colour of the current gradient stop and is compared with `last` on every plug. `downIfHighlighted` is used in both branches as the outline pen, so the name hints at a condition that is not in the variable. A reader has to trace each one back to its assignment to understand the arithmetic.

I'm going to rename them to `model`, `scaleX`/`scaleY`, `pluginSize`, `firstChild`, `stopColor` and `outlinePen`. I could also restructure these blocks, for example by pulling the gradient build into a helper or folding the `is Plug` check and the `as Plug` cast into a single pattern match. But that would mix a behaviour-neutral rename with a structural change and make review harder. Renaming locals keeps the compiled logic the same, so every condition, constant and ordering stays exactly as it is. The resource keys stay untouched, including the misspelt `"moduleOutlinePenHighlighed"`, because changing that string would break the `FindResource` lookup unless the resource dictionary changed with it.

The edge cases are the same ones as before, because nothing about control flow moves. The default-size branch still runs only when the model is non-null, both dimensions are 0 and at least one resize direction is bound. The worked example in the comment, two plugs and an 80×40 plugin giving 92×64, still holds. The gradient still starts with a stop at 0 for the first plug's colour and adds the paired stops at offset ±0.01 only when the colour changes. The `last` variable keeps its name, and it now reads clearly against `stopColor`. I need to check that no rename shadows a field or another local in these methods, particularly `model` and `firstChild`.

The same unclear naming shows up in neighbouring files, so those get matching passes. `Yx` in the plug renderer becomes `y`. `cvm` in both `DoFileBrowse` handlers becomes `pvm`, since it is a `PlugViewModel`. In the resize adorner, `brush1` becomes `stripeBrush`, `WindowOnLoaded` becomes `AdornedElementOnLoaded` because it hooks the adorned element's `Loaded` and not a window's, and `bottomRight_PreviewMouseLeftButtonDown` becomes `handle_PreviewMouseLeftButtonDown`. Those handler renames must be applied at every subscription site. I should also search for any XAML that still refers to the old handler names.

Tests should pin down that behaviour is unchanged. With a zero-sized model, a known plugin default size and a known child count, the default size should come out as before, and only the resizable dimensions should be written. For a module that mixes UI and non-UI plugs, the gradient stops should be the same colours at the same offsets. A selected module should still draw with the highlighted pen and the selected overlay, and an unselected one with the normal pen.